The NFC decoder tests repeat the DSL_REQ and DSL_RES frames as hex string literals in more than one test, once in the NFC-DEP deactivation test and again in a later sequence test. Other frames used in several places, such as the ATR and DEP frames, are already named constants at the top of the class. The deactivation frames should follow the same pattern, so a change to either frame is made once and cannot drift between tests.

The test class already keeps shared frames as private const strings near the top, for example DepReqPni0, DepResPni0 and DepReqPni1. The DSL exchange is the exception. "F0 03 D4 08 5C 7A" for DSL_REQ and "F0 03 D5 09 0D 72" for DSL_RES appear word for word in DecodesNfcDepDeactivation and again in a later test that runs ATR, DEP and then DSL. If someone fixes a CRC byte or a payload in one place and forgets the other, the two tests quietly check different frames.

I will add two constants next to the DEP ones, named in the same style (DslReq and DslRes), and use them in both places. The ESender values and the expected labels stay as they are. The RLS_REQ and RLS_RES frames are used only once in what I have looked at, so I leave them inline for now. If I find them repeated elsewhere in the file, they should get the same treatment. This is purely a test refactor with no change to what is asserted, so the check is that both tests still pass with the same byte strings. Nothing new needs to be pinned down.